Today the ticket-tempo form asks its two confirmation questions with generic message types. One is Warning, used when closing after Cancel with unsaved changes. The other is Question, used when deleting a quarter row. Other forms in the application ask the same questions with their own ad hoc types. Users should get the same discard-changes and delete-confirmation prompts everywhere, so the wording and meaning are consistent.

In the closing handler, the form shows ETypeMessageBox.Warning when Modify and Cal are both set. Answering No sets e.Cancel and clears Cal. Warning is a general-purpose type, so the text probably does not say that changes will be lost, even though the No answer is read as "stay on the form". The row-delete path has the same problem. It only runs when nbrQuarter > 1 and the Bookmark is above 1, which protects the header rows, and it asks with the bare Question type before removing a quarter. I am switching these to the shared QuestionDiscardChanges and EDeleteConfirm types. The other forms get the same substitution for their close and delete prompts, which keeps the texts in one place instead of adding more per-form types.

The Yes/No branching stays the same. That only holds if the new types actually show Yes/No buttons and return MsgBoxResult.Yes or No, so I still need to check their definitions. A test should confirm that No on close cancels and resets Cal, that Yes on delete removes the row, and that header rows are never offered for deletion.